The combat ability and mob ability scripts are cluttered with redundant casts. Almost every truthiness check first casts its reference to UnityEngine.Object before converting to bool. Coroutine yields cast WaitForSeconds to object, and plain numbers get needless float or double casts. The code is hard to read, and the noise hides the real conditions, such as the order in which mob slots are walked. Please strip these redundant casts from the weapon specialist ability and related scripts. Behaviour must stay exactly the same, including how destroyed or missing objects are skipped.

Ability_WeaponSpecialist tests nearly every reference the same way: a cast to UnityEngine.Object, then a cast to bool. This covers the combat manager before it scans the player array for a Soldier caster, and the caster before the crit passive is attached. It covers each Effect pulled from an enumerator before Cleanse, each Character target before it is assigned to _target, and every GetMobInSlot result in MobsLeftToRight and MobsRightToLeft. The intermediate cast adds nothing for the reader, and it makes short conditions wrap into long ones.

The reason the cast is redundant is that the (bool) conversion on these references is probably the implicit bool operator defined on UnityEngine.Object. Character, Effect and the combat manager type probably derive from it, so the operator is inherited and applies directly. Writing (bool)value gives the same call as (bool)(UnityEngine.Object)value, including the check that treats a destroyed object as false. Before I rely on that, I still need to confirm that none of these types declares its own bool conversion with different meaning. If one did, removing the upcast would change which operator runs.

I'm keeping the (bool) form rather than rewriting each check as a comparison against null. Other scripts in the same cleanup do use != null, and that is fine there because UnityEngine.Object overloads equality in the same destroyed-aware way. In this file, though, the (bool) style already reads well once the cast is gone, and keeping it avoids touching the shape of each condition. The GetIsAlive() == criticalHitCheck comparison after the caster check, for instance, stays exactly as it is.

Edge cases worth keeping in mind: an empty mob slot must still be skipped, so _targets only ever holds live occupants. The slot orders must stay 4, 2, 0, 1, 3 for left to right and 3, 1, 0, 2, 4 for right to left. The enumerator loops coerce each element with as-or-RuntimeServices.Coerce before the check, so a null or destroyed element still fails the test and is never cleansed or targeted. If the combat manager reference is missing, _caster stays null and the crit passive is not attached. None of that logic changes; only the cast in front of each test does.

The same sweep runs through the other scripts. MA_ItemToss and MA_Hacking_Tutorial_Shoot lose the object cast on yielded WaitForSeconds, the GameObject cast on Instantiate results, and the UnityEngine.Object casts around null comparisons and Destroy. They also lose the float cast on _hitMod and the key lookups, and the double cast on impactShake. TrapTrigger drops (bool) on fields that are probably already bool, such as TriggerOn_EnterNode and isActive. It also drops the GameObject and Character casts in its party scan. For each dropped numeric cast, I should check that the source type really converts implicitly. Otherwise the build fails or a comparison silently changes precision.

A test should confirm behaviour is unchanged rather than look for anything new. The project must compile. MobsLeftToRight and MobsRightToLeft should produce the same ordered target list for a formation with some empty slots. A destroyed Effect or Character in the enumerated collections should still be skipped. The crit passive should only be attached when a Soldier caster is found whose alive state matches criticalHitCheck.